The scoring and penalty handlers in the action-log aggregator check play and action types by names that no longer match the enums used elsewhere. Point-after attempts are now Try plays, ordinary scrimmage plays are Snap plays, and the penalty action type is Penalties. These handlers should follow that vocabulary. Touchdowns and safeties on a Try play should score the ruleset's PAT values, a field goal kicked from a Snap play should score the normal field-goal value, and adding a penalty should set the previous action's outcome to Penalties.

Today these handlers pick the points value with a ternary on the play's type. A touchdown or safety on a PlayType.PointAfterTouchdown play takes PatTouchdownPoints or PatSafetyPoints. Otherwise it takes Touchdown.Points or Safety.Points. A field goal scores FieldGoal.Points only when the play type is PlayType.FieldGoal and falls back to PatKickPoints for anything else. The penalty handler inserts the new action after the previous one and marks the previous action's outcome as ActionType.Penalty. The same renaming runs through related code, such as PlayType.PAT and ExtraPoint becoming Try and PenaltyDecision.Offset becoming Offsetting. So the old member names no longer describe the play taxonomy, and this file has to follow.

The fix is to point each comparison at its current member. The PAT branches test for PlayType.Try. The field-goal branch tests for PlayType.Snap, because in this model a field-goal attempt is probably an ordinary snapped play and not a play type of its own. The outcome update passes ActionType.Penalties. I keep the ternaries and their fallbacks as they are. One thing to watch: any kick that is not on a Snap play still scores PatKickPoints, so I should check that only Snap and Try plays can reach the field-goal handler. The comments still talk about a "FieldGoal" play type and need a look too.

Tests should pin down the points for each case. A touchdown or safety on a Try play gets the PAT values, and the same score on a Snap play gets the normal ones. A field goal on a Snap play gets FieldGoal.Points, and on a Try play it gets PatKickPoints. Adding a penalty should leave the prior action's outcome set to Penalties.